The tutorial test currently stops once the storm has started, so everything after it goes unchecked. That untested part is the forest fire, the flood, the end of the tutorial and the return to the main menu. The test should follow the tutorial through to the end, so that a regression in the late disaster sequence or the exit is caught.

The test drives the tutorial with TriggerUntil through the text states up to Text51. It then ticks once and asserts that GlobalSettings.currentLevel.storm is set, and it checks nothing after that. The later steps are still open: the forest fire that follows after 10 s, the prompt at Text55, the flood that takes every inhabited tile, the game-over state and the return to the main menu. I want to extend the test rather than write a separate one, because reaching that point needs the whole earlier click-through. I will also rename the test so its name says it runs until the flood ends it.

I keep a reference to the level before going on, since currentLevel probably changes or is cleared once the menu returns. The helpers I lean on are WaitFor Text52 with a 900-tick limit, TriggerUntil Text55, a LeftTrigger press and a check that the text is now Text56. After that I tick until level.IsGameOver, with totalPopulationString as the failure message. Then I assert totalPopulation is 0 and tick until "Quit Game" shows, with a 3000 limit. The tick limits keep a broken flow from hanging the test.